When command-line text is generated for a switch whose items get rewritten to include marker items, the switch keeps the rewritten array afterwards. Any later use of that switch sees the altered items rather than its real inputs. After generation, the switch's original items should be intact.

Right now the override in this namespace builds taskItemList, including the marker items, and assigns it to toolSwitch.TaskItemArray. It then calls base.GenerateCommandsAccordingToType and returns, and nothing ever puts the old array back. The swap is meant to last only for the base's formatting. Because it is permanent, the switch object is left mutated. Anything that reads the switch later, such as a second command-line pass, probably gets the marker-laden list, and the markers could be duplicated or the inputs misreported.

I'll store the original TaskItemArray before assigning the rewritten one and restore it in a finally block. That covers the exception path too. Passing a copied switch to the base is the other option, but it would need a clone of the whole switch. A test should run generation twice on the same switch and check that the output is identical and the items are unchanged afterwards.